A nullable small-integer value (presumably a byte) is bound to an OLE DB command as a variable-length binary parameter. The provider may convert it wrongly or reject it. It should be bound as an unsigned one-byte integer, both when a value is present and when it is null.

In this helper, both the null branch and the non-null branch build an OleDbParameter declared as OleDbType.VarBinary. The null branch assigns DBNull.Value and the other assigns val.Value. The comment says both branches deliberately share one declared type, so the type does not depend on whether a value is present. That intent is good, but the type is wrong: val.Value is a scalar, presumably a byte, not a byte array. Declaring it as VarBinary probably makes the provider treat it as binary data, which does not match a tinyint column. I suspect the type was copied from a binary-parameter helper.

I'll switch both branches to OleDbType.UnsignedTinyInt and update the comment so it names the new type and stays accurate. I won't drop the explicit type and let OLE DB infer it from the value. In the null branch the value is DBNull, so inference gives no useful type, and the two branches would fall out of step again.

A test should check three things. For a null input, the parameter's OleDbType is UnsignedTinyInt and its value is DBNull. For non-null inputs, the type is the same. The boundary values 0 and 255 should round-trip unchanged. Sibling helpers probably need a look for the same kind of mismatch.